The action-processing enums are too coarse. Callers cannot report a card that was modified and then materialized, an action with no specific mode, or failures such as an unreachable link, a missing page, an unknown error or an inapplicable function. Callers also want alternative names (Unmodified, PDF, Proceed) without disturbing existing values.

The card-state enum today only knows NotModified, Modified, Added and Closed. The file-action enum ends at Send. The export-format enum has Pdf but no upper-case spelling. The result enum has Ok and a handful of parsing and concurrency problems, which forces callers to squeeze unrelated failures into those values. I append every new member at the end of its enum so the implicit numeric values of the existing members stay the same. That probably matters if these values are stored or compared as integers anywhere, which still needs a look. I add the alternative names as aliases (Unmodified = NotModified, PDF = Pdf, Proceed = Ok) rather than renaming, so current code keeps compiling.

Aliases have a catch. They share a value with the original, so a switch cannot list both as cases. Also, ToString on such a value returns only one of the two names, so any code that parses or prints these names needs checking. Tests should pin down three things: existing members keep their numeric values, each alias equals its original, and the new members are distinct from all existing ones.